Deleting a row from a dynamic grid whose form data has empty (null) slots has no test pinning which element goes. The row id should pick the element at that position, leave the null slots alone, and leave the processed-data context holding the same updated array.

DeleteDataGridFromEditorContext takes a DynamicGridEditorModel with a form-data context id, a processed-data context id and a CurrentRowId, and works on the arrays registered in PortalContexts. The nearby tests cover clean arrays, checking names and _RowIndex on what is left. No test covers sparse data. A gap in the array is the likely trap: if nulls were skipped or squeezed out when rows are counted, row "2" would land on the wrong element, or the null would be dropped along with it. I still need to look at how the method maps CurrentRowId to an array slot.

Since only a test is planned, it should fix the expected result exactly. I register {"a", null, "b", "c"} as form data and an empty array as processed data, then delete row "2". The form data should become {"a", null, "c"}: "b" goes, the null stays, and order holds. I also assert with Assert.Same that both context ids resolve to one array instance, so the processed data stays in step with the form data.